Two of the TaoBao response callbacks read a node's InnerText and then call ToString() on it again. That call is redundant noise in code that is otherwise hard to follow. Tidy it away so the code reads clearly, with no change in what either callback returns.

In the item lookup callback, ls_getitem comes from the InnerText of items_custom_get_response/items/item/num_iid. In the callback with inverted logic, it comes from error_response/code. In both places the result then goes through .ToString(). InnerText is already a string, so the extra call does nothing. It only makes readers wonder whether some conversion is meant. I want to drop it and leave everything else alone.

Behaviour has to stay exactly the same. If a node is missing, SelectSingleNode returns null and the InnerText access throws. Without ToString() that throw still happens, so the catch blocks still set their fallbacks, and the comments describe those rules. A node that exists but is empty gives an empty string either way. A test should cover, for each callback, a present node, a missing node and unparseable input, and confirm the returned values are the same before and after.